The Unit enum carries duplicate alias members, such as short Etsy names like mm, cm and yd and English CDiscount names like Gram and Square_Meter. Each is equal in value to a canonical German-named member. The aliases make the enum confusing and leak connector naming into shared code. The enum should offer one name per unit, with the connectors still mapping units the same way.

In the Etsy connector, the switch on grundpreis.Unit matches the aliases mm, cm, dm, m and yd. Each one is defined as equal to MilliMeter, ZentiMeter, Dezimeter, Meter or Yard. Once the aliases go from the enum, this switch no longer compiles. The fix is to rename each case label to its canonical member and keep the calls to UpdateAttributMasseinheit exactly as they are. That means the same scale strings ("mm", "Zentimeter", "Meter", "Yard") and the same factors, with decimetres still sent as centimetres times 10. Since the alias values equal the canonical ones, behaviour does not change. Keeping the aliases and only marking them obsolete would leave the duplication in place, so I drop them instead.

The CDiscount conversion chain needs the same treatment. Gram, Square_Meter, Cubic_Meter and the other English names become Gramm, QuadratMeter, KubikMeter and so on. Any other users of the aliases probably need a look as well, including serialization that stores enum names as strings. A test should confirm that each length unit still yields the same Etsy scale and value, for example that 2.5 dm becomes "25.00".